When the Bluetooth phone connects and reconnects, the status model misbehaves. The battery and operator-name getters can throw when the connection reads Connected but the HFP service object is still null. Each reconnect also attaches another property-change handler to the same service, so updates fire more than once. Both getters should report their defaults in that window, and each service should notify the model only once.

Today the BatteryCharge and NetworkOperatorName getters check only that BT_HFP_Service.Instance.ConnectState is Connected. Then they dereference HFPService directly. RegisterPropChHandlers already guards against a null HFPService, so the getters are inconsistent with it. A null service while Connected throws instead of returning 0 or string.Empty. The fix is to read HFPService into a local once, test it for null, and fall through to the existing defaults. A local also avoids reading the property twice. The other fix is to unsubscribe HFPService_PropertyChanged before subscribing. Removing a handler that was never added does nothing, so this is idempotent per service instance and needs no tracking field.

The sibling models need the same unsubscribe-then-subscribe approach, so I'll match it. I need to check every other place in the project that subscribes to HFPService. If the service is replaced, the old instance probably keeps its handler, and that still needs a look. Tests should cover two things: repeated Connected transitions give exactly one notification per service change, and both getters return defaults while Connected with a null service.